Many scripts still cast the result of Instantiate back to GameObject, with either "as GameObject" or a (GameObject) prefix, even where the argument is already a typed GameObject. These casts are noise that hides intent. Clean them out across the codebase without changing behaviour.

In MonthCardRrwardDialog, both the grid line built from GridListLinePrefab and the reward cell in createOneItem built from MonthCardRewardCellPrefab end in "as GameObject". Unity's generic Instantiate<T> already returns the same type it is passed. So when the argument is a GameObject, whether a serialized field or the result of Resources.Load<GameObject> or SVAssetManager.Load<GameObject>, the cast does nothing. I'll confirm both prefab fields are typed GameObject. If one were declared as Object, dropping the cast would break the assignment instead of silently returning null.

The fix is just deleting the cast rather than writing Instantiate<GameObject>. The generic overload is inferred anyway, and this keeps the lines short. The same pattern appears in SuperMarket, MarketCashier, CGShowDialog, StarNpcCarController and the market star NPC panels, so I'll sweep those too. Behaviour stays the same. The only check needed is that the project still compiles and instantiated objects still parent and position as before.